In the upkeep list code, the local that holds the upkeep's input inventory is named as though it were a current amount. That misleads anyone reading how the per-cycle cost lines are built. The name should say what the value is, and behaviour should not change.

Inside the loop over `prd.CostValues.UnitsPerCycle.values`, I read `upkeep.InputInventory` into a local called `curAmt` and pass it to `ProductionLineScript.AddLine` next to the negated cost and `unitProgress`. The name suggests a scalar quantity of one item. What actually gets passed is `upkeep.InputInventory` itself, probably a whole inventory that `AddLine` looks into. The call sits beside a numeric value and a progress value, so a reader could easily take it for one more number and misread how the line is built.

I will rename the local to `inputInventory` to match the property it holds. Inlining `upkeep.InputInventory` into the call would also work, but a well-named local keeps the long argument list readable. Nothing else in the loop changes: `actions`, the negation, and the argument order stay as they are, so there is no behaviour to test beyond the build. I still need to check whether `AddLine`'s parameter has a similarly misleading name that should be renamed to match.